In the Import into Outlook dialog, choosing between importing into an Outlook profile and importing into a PST file does not behave like a single choice. Both options can end up selected, so the enabled buttons and the chosen import mode can disagree. Exactly one option should be selected at a time.

Each CheckedChanged handler only acts when its own button becomes checked. When radioButton2 is checked, its handler enables buttonSelectPST and buttonCreatePST and sets importUsingProfile to false. When radioButton1 is checked, its handler sets importUsingProfile to true and enables buttonCreateDataFile and comboBox1. Neither handler touches the other button. The two buttons probably sit in different containers, so WinForms does not group them, and checking one leaves the other checked. I could move both into one container, but that is a designer and layout change. Clearing the sibling inside each handler is smaller and keeps the layout as it is.

Clearing the sibling fires that sibling's handler. The branch for the checked state is guarded by its Checked test, so it does not run again and nothing loops. Whatever each handler does when its button is unchecked still needs a look, because it will now run on every switch. I am also bringing LumiSoft.Net.Mime into scope so this file can work with MIME message files, for example loose Maildir messages. The project must reference that library. A test should click the two options back and forth and check three things: exactly one is checked, importUsingProfile matches the checked option, and the PST or profile controls are enabled to match.